The Help screen's "migrate user data" action does not let the user choose which older UserData.mdb to bring over. It runs a test import instead of a real one. Users upgrading need to pick their old user data file and have it merged into this installation's user data. Release notes should also be visible on the Help screen by default.

Right now StartToMigrateUserData builds a UserDataImporter and calls ImportMDBFile_Test(True). That looks like a leftover test hook. It never asks the user where the old data lives, so a real migration cannot happen. I'll open a Microsoft.Win32.OpenFileDialog filtered to *.mdb with a clear title. If the user cancels, ShowDialog returns something other than True, and I return without touching anything. Otherwise I pass the chosen path and the installation's target, Globals.GetDataPath("UserData.mdb"), to StartImportMDB. I prefer asking the user over guessing an old install location, because the old copy could be anywhere. I still need to check how StartImportMDB behaves when the user picks the current UserData.mdb itself as the source.

I'm also changing the constructor default so ReleaseNotesVisibility starts True. UpdateReleaseNotes still runs after it, once ReleaseNotesText is cleared, so the notes fill in as before. A test should confirm two things: cancelling the dialog performs no import, and a chosen file reaches StartImportMDB together with the data-path target.